On the owning client, the local player's movement is simulated every tick, but nothing beyond the motor reacts to it. The character's animators do not get the movement direction, velocity, grounded or jump state, crouch, or aim-down-sights amount. The first-person camera pivot does not follow crouch or sighting. World-item interaction is never driven from the owner's input either. The owning client should feed these each tick from the simulated motor result, so the local player's animation, camera pose and item interaction match what the motor computed.

Right now NetMovementClientOwner's Awake caches the motor, the equipped handler and the camera pivot transform. It keeps the CamPivot component only long enough to read its transform. The tick lets the equipped handler update, calls _motor.Simulate(TickSize), and then records the fire position and rotation from the pivot. Nothing consumes the motor's State after simulation: no animator gets it, the pivot never sees CrouchHeight or SightedAmount, and interaction input is never processed. That leaves the local player's animation without movement input, and crouching or aiming does not move the view.

My plan is to keep the CamPivot itself as a field. In Awake I also look up an IMovementResultHandler through GetComponentByInterface, which CharacterAnimationInputs implements, and the WorldItemInteractClient. After Simulate I push the direction vector, velocity, grounded state, crouch height and sighted amount to the handler. A jump counts when TicksSinceJump is under 3, so the JumpTrigger fires only on a jump takeoff and not on walking off a ledge. I pass crouch and sighting to the pivot, then let the interact component Think on the InputControls by ref so it can consume input.

I set the fire position after the pivot update so shots start from the crouched or sighted pose of this tick. Each component can be missing, for example on rigs without animators or without interaction, so each call is null-guarded. The server entity manager gets matching hitbox and interaction hooks. A test should check that a jump sets JumpTrigger once and a fall does not, that crouching lowers the pivot before ActualFirePosition is read, and that a missing component causes no errors.